The seeding and database-maintenance code in the data layer has readability problems that make it harder to follow than it needs to be. One seeder local is named inconsistently with its siblings: every other seeder variable ends in "Seeder", but the ActionInputs one does not. The Clear methods bind a throwaway local before executing SQL. The requirement create and drop calls pass an explicit empty parameter array with a comment explaining overload selection. I want this tidied so the code reads uniformly and plainly, with exactly the same database behaviour as today.

Right now the seeding routine builds a chain of seeders, each held in a local named after its type with a "Seeder" suffix: actionInputTypesSeeder, reportItemsSeeder, reportGroupsSeeder, reportActionsSeeder. The ActionInputsSeeder instance is the exception. It is called actionInputs, and it is then passed into the ReportActionsSeeder constructor. A reader scanning that call sees one argument that looks like a collection of inputs rather than a seeder. Renaming it to actionInputsSeeder fixes that. The rename is purely local to this method, so nothing outside it should care.

The ClearAll, ClearReports, ClearRoles and ClearUsers methods each assign the result of an ib.ir call to a local named sql and then pass it to ExecuteSqlRaw. The local adds nothing. I will inline the call so each method body becomes one statement. The ib.ir member names are unclear, but I am not touching what they return, only where the value flows.

CreateRequirements and DropRequirements pass Array.Empty<object>() as a second argument, and a comment says this selects the overload taking no SQL parameters. Dropping the argument means the call binds to whichever ExecuteSqlRaw overload accepts a lone string. That should probably be the params-array form, which receives an empty array anyway. The net effect should be no parameters either way, and the Clear methods already call ExecuteSqlRaw with a single string, so this form evidently compiles here. I still want to confirm against the EF Core version in use that no analyzer warning fires for a non-constant SQL string under the single-argument form. I will remove the comment along with the argument, since it would otherwise describe code that no longer exists.

In the same spirit, the ActionInputsSeeder-consuming MakeAction helper uses an underscore-prefixed local, _inputs. I will rename that to actionInputs so locals follow one convention. No test should need to change, because behaviour is identical. The meaningful check is that seeding still produces the same ReportAction rows with their ActionInputs attached, and that the clear, create and drop routines still execute without errors against a real database.